When the SQL Compact runtime setup package is missing from the install folder, the launch fails, yet the installer may treat installation as done, so a later run does not retry. A failed launch should leave things so the next run tries again.

The installation test copies SQLCompact.dll, SSCERuntime-ENU-x86.msi and the starting database into the folder. It deletes the working database and expects a single run of Instaliraj to report "nothing to install", with the working database byte-identical to the starting one. It never covers the case where the runtime package is absent. My guess is that the installer records success, or copies the working database, before it knows the runtime setup actually launched, so a failed attempt is never retried. I still need to look at the installer code to confirm where that state is set.

I'll make the installer record completion only after the launch succeeds. The test leaves the MSI out of the first copy and asserts that the first Instaliraj output does not contain "nothing to install". It then copies the MSI in and asserts that the second run does say "nothing to install" and that the working database still matches the starting one. That pins the retry and that the working database still matches the starting one.